The position event processor no longer builds against the updated shared business-model and event libraries. Event type codes now come as an enumeration, the business object types have been renamed, object lookups take a by-reference result, and the old "major error" severity is gone. Machine and driller position events must still be recognised, resolved to the right kind of object, and logged at the top severity when the token is unknown, the position reading is missing, or processing throws. Until this is fixed, position events cannot be processed, so the processor must be brought in line with the current API.

Today the processor compares `eventPacket.EventType.EventTypeCode` directly against its own constants, `MachinePositionEventTypeCode` and `DrillerPositionEventTypeCode`. It chooses `BusinessObjectType.MachineObject` or `BusinessObjectType.DrillerObject`, resolves the primary token with `GetBusinessObject(..., out ...)`, and logs failures at `ErrorSeverityLevel.MajorError`. The shared types have moved on. `EventTypeCode` is now an enum. The business object types are now `haulUnit`, `person` and `location`. `GetBusinessObject` returns its result through `ref`. The severity level I need is `Critical`. The allocation processors are being moved to the same API, so this file has to follow.

For the type-code checks, the allocation processors compare against named enum members such as `EventTypeCode.ALLOCATE_EQUIPMENT_TO_DESTINATION`. The obvious move would be to do the same here. I am not confident which enum member, if any, matches the machine and driller position codes, and guessing a name could quietly change which events are accepted. So I keep the local constants and cast the enum value to `int` in each comparison. That keeps the exact numeric codes that were matched before. I apply the cast in `ShouldProcessEvent`, in the validation path and in the processing path, because all three make the same choice.

For object types, machine positions now resolve to `haulUnit` and driller positions to `person`. That matches how the allocation processors map equipment and person tokens. The default before the `if` stays the machine type, now `haulUnit`. In practice `ShouldProcessEvent` only lets the two position codes through, so the default should only matter if that gate and the later branches ever drift apart. The same `businessObjectType` is passed to `FlagTokenAsKnownMissingToken`, so the missing-token bookkeeping follows the rename automatically.

Switching `out` to `ref` needs the variables to be definitely assigned beforehand. Both `baseObject` and `businessObject` are already initialised to `null`, so nothing else changes there. In the processing path the return value of `GetBusinessObject` is ignored, as it is now. I leave that alone because the validation step has already confirmed the token resolves. The receiver there is `businessMode`, unlike the `businessModel` used during validation. That is an existing name, and I only touch the call's argument mode.

All three log calls move from `MajorError` to `Critical`: the unknown token, the missing `PositionReading`, and the exception in the catch block. The message codes (`UnknownTokenMessageCode`, `MissingPositionReadingMessageCode`, `ProcessEventExceptionMessageCode`) and their arguments stay as they are. The allocation processors also switch their message-code constants to new names, so it is probably worth checking that these local codes still line up with the new error-constant scheme. I leave them unchanged here.

Tests should pin down several behaviours. An event whose code equals `MachinePositionEventTypeCode` is accepted and looked up as `haulUnit`. The driller code is looked up as `person`. Any other code is rejected by `ShouldProcessEvent`. An unresolvable primary token flags the token as known-missing and logs once at `Critical`. A packet with no position reading fails validation with a `Critical` log. An exception during processing is traced and logged at `Critical` rather than escaping.